Many furnace tests repeat the same three steps: build a FurnaceBankInput from the host input, release the calculation caches, and run the calculation. They do this only because they need the bank input afterwards. The Sample helper should hand that input back, so these tests share one path.

Today Sample.Calculate takes an RFurnaceBankInput. It calls FurnaceBankCalculate.Release, builds a FurnaceBankInput inline and returns only the FurnaceBankOutput. The input is lost, so any test that asserts on input.Furnaces, their Control values or their Correlations has to rebuild the sequence itself. Those copies can drift, for example by forgetting Release and leaking cached state between runs. I'll add an overload with an out FurnaceBankInput parameter that does the work, and make the existing signature forward to it. That keeps current callers unchanged. Returning a tuple would also work, but an out parameter keeps the call sites as one-line swaps.

The order has to stay Release first, then construct the input, then calculate. The FurnaceBankInput constructor takes host by ref, so it should run after the caches are cleared, as it does now. The debug flag still defaults to false. Next I'll rewrite the test files that inline this pattern to call the helper. Tests such as the cheap/dear objective comparison should keep producing the same assertions.